The typed DataSet accessors in the FormatConvert model look up DataRelations by names that do not match the relations the schema actually creates. Navigating parent and child rows (EP_DEC_ROOT, results, list items, pre-entry info) fails. These lookups need to use the real relation names.

Right now the Const class maps EP_DEC_RESULT_ILIST to the string "EP_DEC_RESULT_ILIST". Row accessors in other files pass that constant, and several hard-coded strings, to ParentRelations or ChildRelations. Examples are "FK_EP_DEC_LIST_ITEM_EP_DEC_LIST", "BODY_PRE_ENTRY_INFO_ITEM", and child names in reversed order such as "EP_DEC_HEAD_EP_DEC_ROOT". A relation indexer on a name it doesn't know gives nothing useful, so GetParentRow and GetChildRows break. The relations the schema produces appear to follow a parent_child pattern, for example EP_DEC_ROOT_EP_DEC_HEAD and MESSAGE_BODY_EP_DEC_ROOT.

I'll point the constant at "EP_DEC_RESULT_LIST_EP_DEC_RESULT_ITEM". For the EP_DEC_ROOTRow accessor on the result rows, I'll hard-code "EP_DEC_ROOT_EP_DEC_RESULT_LIST" instead of reusing the constant, because that is a different relation. Any other users of Const.EP_DEC_RESULT_ILIST still need a check that the result-list-to-item relation is what they expect. A test should load a sample document and confirm that every parent and child accessor returns the expected rows without errors.